When a sticker is sent, its description is localized on the sender's device before it goes out, so everyone who receives it sees the sender's language. Each recipient should instead see the sticker description in their own language.

Right now the send path builds a key from "sticker_", the sticker name and a random suffix from 1 to 10, since Random.Range with ints excludes the upper bound. It then passes that key straight through Localization.Get and stores the translated text in stickerData.descriptionKey. The whole StickerData goes to the onSendSticker listeners, so the field named "key" really carries text already fixed in the sender's locale. Any screen that shows the sticker gets that text, whatever its own language is.

The fix is to store only the key and let ShowSticker localize it on each screen. That also makes the field match its name. Localizing twice would be wrong, so I need to check that ShowSticker really calls Localization.Get on descriptionKey and does not just print it. The random pick stays on the sender so every screen shows the same variant. A test should check that descriptionKey matches "sticker_<name>_<n>" with n from 1 to 10, and that two clients with different locales show their own translation of the same key.